The AI evaluation code in the Card class is hard to read and maintain. The deployment-utility routine, the per-location utility loop, the remaining-cards copy, the air-capacity count and the location-control check use meaningless local names such as num2 through num15, flag, list, list2, current2, c3, cc2 and c5. A reader has to trace each variable back to its assignment to learn what it holds. I want these locals to carry names that say what they mean, such as skill per cost, own versus opponent force, or remaining resources. Behaviour must stay exactly the same, because this logic drives the AI's decisions.

The routine that scores deploying a unit works in stages. It counts roadblocks per location. It builds a list of same-subtype units in hand that the player can afford alongside this one, then selection-sorts them by skill divided by printed cost into a second list. It greedily adds them while resources stay above one, which gives an accumulated skill and force. Then it scans either ground or air locations where both players have units and tallies conflictive areas, empty areas and roadblocks, tracking maxCanMove. All of this lives in variables called list, list2, num2 through num15 and flag, so reading it means constantly cross-referencing assignments.

The cause is simply poor naming. Nothing in the logic is wrong that I intend to fix here. The aim is to rename locals to their roles. list becomes candidateUnits and list2 sortedUnits. num2 and num3 become bestSkillPerCost and skillPerCost. num4, num5 and num6 become remainingResources, totalSkill and totalForce. flag becomes hasAirCombat and num15 becomes requiredRoadblocks. In the ground and air loops, the four accumulators become ownSkill, ownForce, opponentSkill and opponentForce. I have to be careful about the order: num7 is skill and num8 is force, the reverse of what the declaration order might suggest, because the loop adds force to num8 and skill to num7. The same holds for num11 and num12 in the air branch. The loop variables become location, handCard, candidate, groundLocation, airLocation, ownUnit and opponentUnit.

I could factor the duplicated ground and air scanning blocks into one helper that takes a subtype. That is a real improvement, but it changes structure, not just names, and it widens what a reviewer must check. I'll keep it a pure rename. Giving both blocks identical local names does, however, make the duplication obvious for a later extraction. Reusing ownSkill and the others in both branches is legal because they are scoped inside separate foreach bodies within the if/else.

The other methods get the same treatment. In the per-location utility method, c3 becomes location, num becomes locationUtility and flag3 becomes enoughToDeploy. remainCards2 becomes remainCardsCopy. In the capacity count, cc2 becomes airUnit. In the control check, c5, which is reused as the loop variable in two sibling loops, becomes unit in both. I need to confirm that no new name shadows a field or parameter. "location" in the first method is a new loop variable, so I should check that Card has no member called location. Probably it doesn't, but the compiler will tell me. The Location cast in the control check is already named loc, so unit doesn't collide with it.

Some things stay as they are. I'm leaving maxCanMove, n_conflictiveAreas, the villian spelling, and every comparison (>= 4, - 2, > 1, >= 1) untouched. Neither the return values nor the result accumulation formula change.

For verification, a test should pin behaviour rather than names. I would set up a SmartPlayer with fixed hand, resource pile and table locations, covering contested ground and air areas, roadblocks, and a ground unit with airCombat above zero. I would record the utility values before and after the rename and assert they are identical. That includes the early-return zero cases, where totalSkill is below 4 with three conflictive areas, or maxCanMove exceeds totalForce.